A handful of gameplay scripts (the convoy destroyer AI, convoy spawning, perception, and ship info) are full of casts that do nothing: a typed `GetComponent` result cast to its own type, floats cast to float, and enums cast to int just to compare them. The depth-charge firing code also goes through a throwaway intermediate variable. This noise makes the logic harder to read, draws redundant-cast warnings, and hides the casts that actually matter. I'd like these cleaned up so the code reads plainly. Game behaviour must stay exactly the same.

In `ConvoyDestroyer`, collision avoidance calls `GetComponent<Torpedo>()` and then applies `as Torpedo`, but the generic call already returns a `Torpedo`. The depth-charge racks store the result of `Instantiate` in a `UnityEngine.Object` local and then convert it with `as GameObject` on the next line. The disengage calculation casts `m_timeSinceTargetContact` to float before dividing by `m_maxSearchTime[(int)GameSettings.Difficulty]`. The other scripts have the same pattern. `Perception` casts damage-state enums to int before comparing them. `ShipInfo` casts `Length` and `SubWeapons.m_targetLockTime` to float. `Convoy` casts `x` and `z` to float when it builds the spawn vector.

Each cast can go only if it truly does nothing. The `GetComponent` one and the enum comparisons are clearly redundant, because C# compares values of the same enum type directly. The numeric casts are only redundant if the fields are already floats. I need to check the declarations of `m_timeSinceTargetContact`, `m_maxSearchTime`, `m_targetLockTime`, `Length`, `x` and `z`. If both sides of one of those divisions are ints, dropping the cast would quietly turn it into integer division and change the result. For the depth charges, `Instantiate` here returns `UnityEngine.Object`, so the `as GameObject` still has to stay. I'll just fold it into a single statement on each of the left and right branches instead of using a temporary.

Nothing else should need to change, since every edit keeps behaviour the same. For checks, the disengage value should still clamp between 0 and 1 and fall as time since contact grows. `m_knownInfoLevel` should still reach 3 after 6 seconds with a lock time of 8, as the comment says. Depth charges should still spawn from both racks with the correct velocity. The sonar and periscope detection rules should still treat `offline` and anything worse the same way.